The close/reopen service compares document state against `ApproveState.Approveed`. That member no longer matches the approval-state enum that the approve/unapprove code uses, so this service does not build. It also pulls in namespaces it doesn't need. Closing and reopening should again be allowed only for fully approved documents, and the service should compile against the shared enum.

Right now the close/reopen path rejects a repeated operation, then throws "单据[id]未审核!" unless `x.State` equals `ApproveState.Approveed`. The approval-state enum in `Saas.Auditing` has only `未审核` and `已审核`. The sibling batch approve/delete service is moving to those same names, so `Approveed` won't resolve. The fix is to compare against `ApproveState.已审核`. I'm not adding an alias member to the enum, because that would bring back the misspelled names everyone else is dropping. The check stays a "not equal to approved" test. With only two states, that is the same as rejecting `未审核`, and it still covers any state added later.

While I'm here I'll drop the `Saas.Share` and `Saas.Thead` usings and add `Abp.Domain.Entities`. That one is probably needed for the `IEntity` constraints used in this file's generic definitions, but I should confirm that before relying on it. A test should pin down two cases: closing or reopening an unapproved document throws the 未审核 message, and an approved document gets past the state check.